Two things are missing or weak in the BLE test suite. First, the DFU enter/exit test wires up its own DfuControl and ControlResponse characteristics inline. It only checks the control characteristic's last value, so it cannot tell whether exactly one write happened. Other tests need the same simulated DFU service. Second, nothing tests that configuration changes are saved automatically while auto-save runs, that changes made after it stops are not saved, and that loading reads back the saved values. Both behaviours should be covered.

Right now the DFU test adds the DfuControl and ControlResponse characteristics inline. Its OnWrite handler answers Success through Task.Run and returns true. The test then asserts on control.Value, which only holds the latest write. After EnterDfuModeAsync I want to know that exactly one write of 1, 0, 1, 1 went out, and after ExitDfuModeAsync that the last write was 0. A value holder can't show that. A shared AddDfuControl extension that records every write in a list and answers Success fixes this.

That helper currently lives as an extension in the firmware test helpers. I'm moving it into the BLE test helpers next to the generic Add method, so both test areas can reach it from there. That file then needs System.Collections.Generic and Zalrevel.Ble.ServiceDefinitions in its usings. The helper notifies synchronously rather than through Task.Run. The enter/exit flow should tolerate that, but it is worth watching if the test hangs. The assertions become controlWrites.Single() after entering and controlWrites.Last() after reconnecting and exiting.

For configuration I'm adding ConfigurationIsAutoSavedAndLoaded, which pins the whole auto-save lifecycle. It loads a fresh Configuration, starts auto-save, sets MaxSimultaneousConnections to 3, stops auto-save, then sets it to 4. It then reloads from storage and expects 3. That single test covers three things: a property change triggers a save, stopping auto-save really detaches it, and Load() reads persisted state. Configuration.Instance is global, so I capture it first and restore it with Configuration.Load(original) in a finally block. Otherwise other tests would see a changed value. The restore probably also has to not leave auto-save running, and the test relies on saving being synchronous at the time the property changes. If saving turns out to be deferred, the test would need to wait before calling StopAutoSave.